PPTChecker depends on the Sytazo.Core.Cc and FusionDesk BoardWorksMaster DAO libraries just to record usage events and errors. We want its analytics and logging to go through the Sytazo.Updater library instead, so the tool no longer needs those heavier packages, while the same events are still reported.

This control's handler records the check-passed event through InfoCllection.SaveBufferToCacheFile(EventID.CheckOk) before it looks up its hosting window, and the comment makes that ordering deliberate. The only reason the file imports Sytazo.Core.Cc.Core.Models.HttpModels and the BoardWorksMaster DAO namespace is that helper. Across the project the same old helper also posts events and exceptions, and Log.WriteError does the logging. I'm moving all of that onto Sytazo.Updater's Collector and Logger, which the app initializes once at startup with its name, version and app key. EventID becomes a local class of string constants, so call sites keep the same event names.

In this file the work is small. I swap the two old usings for Sytazo.Updater and call Collector.SaveBufferToCacheFile with the same event. The save has to stay ahead of Window.GetWindow so the event is still recorded when no window hosts the control. I still need to confirm that Collector offers a matching SaveBufferToCacheFile. Elsewhere the exception posts turn into PostErrorMessage with a short message. A test should check that CheckOk is saved even when GetWindow returns null.